When a setting has no row in frAyarlar for the given parameter, company and branch, the integer, decimal and boolean readers quietly return 0 or false, as if that value were stored. A row whose deger is NULL instead fails conversion and goes through the existing exception handling. A missing setting should follow that same path, so callers cannot mistake an absent setting for a real zero or false.

Each reader passes the result of Genel.baglanti.TekDeger straight into Convert.ToInt64, Convert.ToDecimal or Convert.ToBoolean inside a try block. TekDeger probably returns the first column of the first row, so a stored NULL comes back as DBNull.Value and no row at all comes back as null. The Convert methods treat these differently. DBNull is IConvertible and throws InvalidCastException, which sends control into the catch block. A plain null is quietly turned into 0, 0m or false. So one kind of "no value" is reported and the other is hidden as a legitimate setting.

I prefer mapping null to DBNull.Value at the call with a null-coalescing operator over checking for null separately in each method. That keeps all three methods on their existing catch path with no new branching, and it fits TekDeger's result being typed as nullable. What the catch block then returns still needs a look. Other callers of TekDeger may rely on the old null-to-zero behaviour and need checking too. A test should cover a missing parameter and a NULL deger, and check that both give the same outcome for each of the three types.